The scrolled text view loses text when a run of characters with no whitespace is longer than one line, such as a long word or Japanese prose. The leading part of the run is silently dropped. Such runs should instead be cut into full lines so that nothing is lost.

Today `_pattern` is `\s*(.{1,N})(?=\s|$)`, with N being `charsByLine`. The lookahead requires each line to end before whitespace or at the end of the text. For a run longer than N with no spaces, no match is possible at the start of the run. The regex engine then moves the start forward one character at a time until it finds a spot from which a match can be made. For "short " followed by 60 x's, the first match is "short". The next one begins 10 characters into the run and takes the last 50 x's up to the end. Those first 10 x's never appear in any line. Japanese text, which has no spaces, is hit the hardest.

My fix is to add an alternative, `.{N}`, tried only after the word-boundary branch fails. It cuts exactly N characters. Normal spaced text still breaks at spaces as before, because the first branch wins whenever it can match. I keep the lookahead rather than dropping it, because dropping it would split ordinary words at arbitrary points. The leading `\s*` still skips whitespace before either branch. If fewer than N characters remain, the first branch reaches the end of the text and matches, so no tail is lost. I'm also updating the comment with a "aaaaaaa" example. A test should show "short" plus 60 x's coming back as "short", 50 x's, and 10 x's, assuming the view uses 50 characters per line there.